The FormField dialog no longer builds: its partial class parts appear to declare the same members more than once (the document type, field type, selected field tag, the public CR string and many of the column, bounding-box and invoice controls). The bank-statement branch also uses a document type name that no longer seems to match the enum. The form should compile again and behave exactly as it did.

This part of FormField starts by declaring a large block of members: docType, cbbFieldType, tbRuleName, tbRuleMethod, the rbCol1–rbCol5 and tbCol1–tbCol5 pairs, lbBB and the column labels, rbAENumber, rbAEGroupDesc, cbExtractOptionPartial, selectedFieldTag, fieldType and the public CR. These are probably also declared in another part of the same partial class, most likely the designer part that builds the controls. C# rejects a member declared twice across parts. So I am deleting this copy and keeping the other one. The controls belong with the code that creates them, and keeping one home for them avoids the same drift happening again.

Before I delete anything, I still need to check that every one of these names really is declared elsewhere, with the same type. CR matters most: it is public, so callers outside the form may read it, and it has to stay public. In the other part of the class, GetSelectedRadioButton compares against DocumentType.CheckingBankStatement. That needs to become DocumentType.BankStatement so that bank statements still pick from panelBankStatementNonTabular. A good test builds the project, then opens the form for a bank statement and checks that the selected radio button and the CR value come back as before.